The full game's local ranking screen asks "RESET OK?" through the Guide's message box. That box is a real dialog window. The test runner has no way to answer it, so the reset path cannot be tested end to end. Tests need to click the box's left or right button the way a player would, then check the outcome.

The runner today can send key presses to the game and read private fields by reflection (`Field`, which throws `MissingFieldException`). Neither reaches the dialog: `Press` feeds game input, and the dialog is a separate window. Pressing C probably blocks the test thread until the box closes, so the answer has to come from a background thread started before the press. I will add `AnswerBox(button)`, which returns that thread so the test can `Join` it. A small `Shell` helper runs `bash -c` and captures stdout.

The thread polls up to 100 times, sleeping 100 ms each time. On each pass it runs `xwininfo -root -tree` and uses a regex to find the window named "Warning" and its size and position. It then uses `xdotool` to click at fixed offsets from the window's origin: 54 or 143 across for left or right, and 72 down. If no window appears, it gives up silently and the test's asserts fail instead. The fixed offsets depend on the dialog's layout, and the helper needs an X display with both tools installed.

The new full-game test should pin down two things. Answering NO (right button) keeps the score of 100. Answering YES (left button) clears it to 0. Some of the `GameJobTests` helpers also need to become internal so the new tests can reuse them.